The lightning orb sprites show the wrong part of the atlas. Each UV rect is written with its far corner (x2, y2), but Rect reads the third and fourth values as width and height. Every orb except the one at the origin therefore samples a region that is too large and offset. Each orb should map to exactly its own cell so the lightning frames look right.

Right now LightningAtlas fills uvRect with values like new Rect(0.1923828f, 0.7695313f, 0.3818359f, 0.9589844f). Those are clearly two corners, since every cell comes out about 0.1894531 across once you subtract. The existing comment even warns that the last two values are sizes, yet the data is corner data. So only LIGHTNINGORB1, which starts at (0, 0), is correct. Every other entry stretches past its cell, and those near the right or top go past the texture edge.

I could rewrite each literal as a width and height by hand. That is tedious and easy to get wrong. It also makes the table harder to compare with corner coordinates. So I'll keep the table as corners, fix the comment to say so, and after it convert every entry once: width becomes width minus x, and height becomes height minus y. The conversion has to run only once. The existing initRect guard already returns early, so a second call can't subtract twice. Any uvRect slot left unassigned stays a zero rect, which converts to zero. A test should check that LIGHTNINGORB1 is still (0, 0, 0.1894531, 0.1894531), and that LIGHTNINGORB13 comes out at x 0.1923828 with width about 0.1894531.